In the light classes' Equalise overrides, and in similar Equalise and ReplaceReference methods elsewhere in the geometry code, the result flag is a local just named "b", which tells a reader nothing. The flag should be given a name that says what it records, such as whether anything was modified, so the accumulate-then-combine-with-base pattern is easier to follow and review.

In this point-light Equalise, each of range, constantAttenuation, linearAttenuation and quadraticAttenuation is compared to the other's value with EqualsWithTol. When one differs it is assigned through its property, so SetValue raises the notification, and the flag is set. The method then returns the flag combined with base.Equalise using the non-short-circuit |. The only problem is that the flag is called "b". I'm renaming it to "modified" and changing nothing else. The tolerance checks, the property assignments and the single | must all stay, because || would skip the base call whenever a local value had already changed.

The spot-light override and the Face, surface and joint Equalise methods use the same pattern, so they get the same name for consistency. Where a flag tracks a different result, I name it after that result instead: "replaced" in ReplaceReference and "tesselated" for the Tesselate result. Behaviour doesn't change, so existing tests should pass as they are. A useful check is that Equalise still returns true and still runs the base when only a local value differs.